The measurement-program report control no longer builds against the updated shared device and result types. The message-type, result-status and debugging types it uses have been renamed or moved, and the control still refers to the old names. Every call that logs an exception, shows a print error, or decides whether to print the grade column now fails to compile. The control should build against the current types without any change in what the user sees. Exceptions should still be logged, print errors should still appear as informational messages, and the grade column should keep its meaning.

The report control uses the shared types in three ways. Its catch blocks log through `Device.Debugging.DebugTranswin32`. This covers report visibility changes, the SRP show, the histogram show, and three printing paths. Those printing paths also report failures with `ShowErrorMessage(..., MessageTypes.Information, false)`. When a result line is formatted, the grade column is padded blank if the status is not `ResultStatus.Undefined` and does not carry the `ResultStatus.Information` flag.

The types behind these names have changed. Sibling controls in the same namespace are being moved to `MessageTypes.Info`, `ResultStatus.None` in place of `NotDone`, and the new `MeasureTypes` members (`Single`, `Multiaverage`, `Multi2D`, `Single2D`). They also use an `ErrorMessageType` member where they used the literal 593. This file needs the same treatment, or the project will not compile.

For logging, I drop the `Device.` qualifier and call `Debugging.DebugTranswin32` directly. I do not restore a longer qualifier. There is now a `Verifier.Device` namespace, and the new device document exposes a property called `Device`. Inside code in `Verifier.Controls`, a bare `Device.` prefix can probably bind to something other than the namespace. The bare class name avoids that, as long as `Debugging` is in scope here. I still need to check that this file's using directives bring it in, and that no other `Debugging` type makes the name ambiguous. The strings passed to the logger stay as they are.

For the three print-error calls, `MessageTypes.Information` becomes `MessageTypes.Info`. The `false` argument, the translated message IDs and their fallback texts stay as they are. I should confirm that `Info` is the informational severity and not a renamed warning, so the print dialog does not change tone.

The grade condition is the risky part. The comment above it says the grade appears only for undefined or information-only statuses. In the updated `ResultStatus`, the members I have to use are `Result_On` for the equality test and `Grade` for the flag test. I must check the enum definition to confirm two things. First, that `Result_On` has the value `Undefined` had, or at least the same meaning. Second, that `Grade` is a flag bit that `HasFlag` can test the way `Information` was tested. If `Result_On` turns out to be zero, or `Grade` is not a single bit, `HasFlag` behaves differently and the column may be blanked for the wrong rows. If the names now express the intent better, the comment above the condition should probably be reworded too. The statement `ex.ToString();` in the catch blocks does nothing, but it is harmless and I leave it alone.

A test should build report lines for statuses that should show a grade and for statuses that should not. It should assert that the grade column is padded blank exactly when the condition says so, using the configured column width. It should also check that forcing a print failure produces a message of the informational type with the translated "Print error!" text plus the exception message. Beyond that, compiling the whole solution is the real check, because other files that use these types are being updated along with this one.